In the CSV menu list, the first row of every group after the first is missing. Whenever the first column changes, that row closes the previous menu item but never makes it into the new group's text. Each group should contain all of its rows, including the one that starts it.

In the loop over `cst`, when `oldparam` differs from `cst[0, i]`, the code creates a `CsvMenuItem` child from `prefabCsv` for the previous group and positions it. It then updates `oldparam` and resets `newparam` to an empty string. Only the else branch appends `cst[1, i]` and the quoted `cst[2, i]` to `newparam`. So the row that triggers a group change is thrown away, and every later group loses its first entry. The comment even describes this as intended.

The fix is to seed `newparam` with that row, formatted exactly as the else branch formats it, instead of clearing it. I also reword the comment. I keep the same format so the text stays consistent within a group. The very first row is a separate case: `oldparam` starts as `cst[0, 0]`, so that row goes through the else branch. The first group is probably already complete, but I still need to confirm that.

The loop bound `i < cst.GetUpperBound(1)` may skip the last row. How the final group gets emitted also needs a look. A test should check that each emitted item's text includes its group's first row.